The data layer still imports the DataBus namespace even though the shared helpers it needs now sit in the data layer itself. That keeps it from building and being tested on its own. The titrator report DAO should compile without DataBus and carry no dead code.

This DAO lives in DataAccess.DAO and still has a using for DataBus, probably left over from when the working state and helpers lived in that namespace. Those helpers now sit in the DataAccess namespace. Because DataAccess.DAO is nested inside it, their names resolve without any import. Keeping the DataBus using would keep the project tied to an assembly it should no longer need. It could also make names ambiguous if both namespaces define the same ones. I drop the using and will check that every name in the file still resolves.

The private EscapeSqlLiteral helper only doubles single quotes and returns null for null. Being private, it can only be called from this file, and I expect nothing here calls it any more. I'll confirm that before deleting it rather than keeping it "just in case". Sibling statement builders such as the amp sensor DAO do the same Replace inline, so no shared helper is needed. Tests should pin down that a titrator report still saves and loads through this class with the new wiring. It is worth including a value that contains an apostrophe, the way the certificate round trip does with "O'Brien Labs".